The vertical battle item class is hard to read because of its local variable names. Several are single letters, such as the colour string `c` and the score multiplier `a`. Others are misleading: a variable called `headPath` holds the path to the car sprite. A few temporaries exist only to be copied into a list or returned on the next line. Please give these locals names that say what they hold and remove the pointless temporaries, so the code reads clearly. The behaviour must not change at all: same text, sprites, scores, tweens and return values.

In the init method, the team colour is stored in `c` and then interpolated into the `TMPCampName` rich-text string. The car sprite path is built into `headPath`, but it is a car sprite under `GameUI/CarV`, not a head or avatar. That path is then wrapped in a redundant `$"{headPath}"` before `Resources.Load<Sprite>`. In the score update, the multiplier from `GlobalConfig.CountDownDouble` is called `a`. The loop that collects `JoinUserMap` values copies `value` into `userInfoGame` before adding it. The speed method assigns `chaZhi / YChangeFrame` to `speed` only to return it. In the skill effect loop, the instantiated copy of `Skill_5_Obj` is called `shootObj`.

I'll rename `c` to `color` and `headPath` to `carPath`, and pass `carPath` straight to `Resources.Load`. Interpolating a string into itself yields the same string, so that wrapper does nothing. The multiplier becomes `doubleScore`. It is still 2 or 1, so `TotalScore` gets exactly the same increment before the `Mathf.Max(0, ...)` clamp. The list loop adds `value` directly, and the speed method returns the division directly. The early return of 0 stays in place, so the division still runs only on the path it ran on before.

For the shoot loop I'm using the plain name `obj`. The declaration matters here because the `OnComplete` closure captures the variable. In C#, a variable declared inside a `for` body is a fresh variable on each iteration, so each tween still destroys its own instance. That holds as long as I keep the declaration inside the loop body and only rename it, which I will. I'll also check that `obj` doesn't shadow or clash with any other local or parameter in that method, since a clash would fail to compile or quietly bind the wrong object. The same check applies to `color` and `carPath` in init, and to `doubleScore` in the score method.

The sibling battle item classes have the same kinds of vague names, such as `colorText` for a sprite, `prefab` for an instance, `an`, `ro`, `ss`, `fan`, and `srceleNum`. They probably deserve the same treatment in this pass, so the classes read consistently. They are separate files, though, and this one doesn't depend on them. The comments next to the renamed lines describe behaviour rather than variable names, so they stay accurate without edits.

No new test is strictly needed, because the compiled behaviour should be identical. If there is coverage, it should pin four things. The camp name text for a given index and name should match, including the newline for names longer than one character. The sprites loaded for an index should be the same, including the wrap-around through `GlobalConfig.CarNumVertival`. The score increment should stay doubled under `CountDownDouble` and clamped at zero. Each instance spawned in the skill loop should be destroyed when its own tween completes.